PRINT:DOCUMENT has no check for a document the company does not hold. Such a request should answer an error naming the document it asked for, such as "FT S1/99", and leave the printer folder empty. A half-written or empty print should never be left behind.

The existing PRINT:DOCUMENT tests set up a printing workstation with PrintingWorkstation.Prepare, save a sale document with SavedSaleDocument.Save, and check the files written to the returned folder. They cover documents that exist. Nothing covers a request for a document that is not there. The printing path probably looks the document up by serial, type and number, and I still need to check what it does when that lookup finds nothing. It might throw from somewhere unexpected, or start an export before it fails and leave a file behind.

I'll add a separate class on the same ServiceFixture. It prepares the workstation for "FT" and saves a real document first, so the lookup runs against a store that is not empty. Then it runs PRINT:DOCUMENT for S1, FT and number 99. The test pins three things: the row's first value is true, its text contains "FT S1/99" so the user can see which document was missing, and Directory.GetFiles on the folder is empty. If the service does not already answer this way, the print command's lookup has to be fixed to match.